Code being brought into the project expects two things from the global module that it lacks. It needs a radians-to-degrees factor under a name of its own, and it needs to be able to call ToPrettyNumber with only the number. Without them it will not build. Both should behave exactly like the existing equivalents.

The global module already has Radian, the 57.29578 factor that turns radians into degrees. It also has DRadian and DTR for the reverse direction. The incoming code, probably the UGI and polar-plot pieces, refers to the degrees factor by a different name, gc_RtoD. Renaming Radian would break every current caller, so I will add gc_RtoD beside it with the identical literal value. I am not touching the existing constants.

ToPrettyNumber currently takes NumofDigits as a required ByRef Integer. New callers probably pass just the value. I will make NumofDigits Optional with a default of 0, which matches the documented case of 0 digits giving "5.00". Existing two-argument calls compile and behave as before. A test should check two things: ToPrettyNumber(x) equals ToPrettyNumber(x, 0) for a few values, including one below 0.009, and gc_RtoD equals Radian.